On the Pip-Boy pages, the page's nearly opaque background fill is drawn on top of the info panel and the displayed image. This hides or washes out the details text and artwork. The details and image should show clearly over the page background, with the buttons still on top.

When the current Pip-Boy page is this one, the code draws infoContainer first. It then draws the image when displayImage is set, and only after that draws _pipPageContainer. That container carries the page's nearly opaque fill, so it is painted over the panel and the artwork. The draw order is the whole cause. I will move _pipPageContainer.Draw() to the top of the block so the fill becomes the backdrop. ClickHandler for _infoButtons and _infoCategoryButtons still runs last, so the buttons keep their highlight and stay on top. Reordering is simpler than changing the fill's opacity, which is meant to be nearly opaque behind the content.

The same wrong order exists in the sibling menu that draws infoContainer before Container. That one needs the same swap. Tests should check the screen output order: the window rect at (445, 120), size 542x378, must come before the info text. Examples are the Perception heading on the SPECIAL page and the loot rows.